When an operation in this module fails, the catch block is supposed to record the error message, the method name and the line number. When the exception comes from a deeper call, the stack trace holds several frames, and working out the line number throws a second exception inside the catch block. That hides the real error and skips the rest of the cleanup. I want the line-number step never to throw. It should report the line in the method that caught the error, and fall back to zero when no number can be read. The same pattern appears in other modules and should behave the same everywhere.

Each catch block in this file first checks `leError.StackTrace` against `:line\s\d+$`. If that matches at an index greater than 0, it takes the substring six characters after the first `IndexOf(":line")` and passes it to `Convert.ToInt32`. The result goes into `lnerrornumber`, which is then appended to `gcErrormessage` next to `MethodBase.GetCurrentMethod().Name`.

The regex is anchored with `$`, so it only shows that the end of the trace looks like `:line N`. But `IndexOf` finds the first occurrence of `:line`, which belongs to the innermost frame, where the exception was thrown. If the exception passed through more than one frame, the substring after that first `:line` runs on through newlines and the text of the later frames. `Convert.ToInt32` then throws a `FormatException` from inside the handler. The caller sees a parse error instead of the real failure, and nothing after that point in the catch block runs. That includes setting the error message and, probably, any rollback code further down.

I'll make two adjustments. First, I'll switch to `LastIndexOf(":line")`, so the substring starts at the last frame, which is the one the anchored regex already checked. In a caught exception's trace, the last frame is the method running the catch block. So the number it gives is the call-site line in the same method whose name goes into the message, and the line and the method name now agree. Second, I'll use `int.TryParse` instead of `Convert.ToInt32`. If something unexpected still follows the digits, the handler stores 0 and carries on instead of throwing. I'm not adding another regex capture group or a helper. The project repeats this idiom inline in many catch blocks, and a small in-place change keeps each one easy to review.

Edge cases I've considered. The `$` in .NET also matches just before a final newline, and `int.TryParse` with default styles accepts trailing whitespace, so a trailing newline doesn't break parsing. The `+ 6` offset assumes exactly one character after `:line`. `\s` could in principle be some other whitespace character, but it is still a single character, so the offset holds. Traces without line information, such as builds with no symbols or a localized word for "line", never get past the regex check, so `lnerrornumber` keeps its earlier value. When `TryParse` fails it sets the out value to 0, which is the fallback I want.

The same extraction is copied into many other modules under different variable names, and their search strings vary. Some search for "line" without the colon, and one searches for a class-file marker, so `+ 6` lands on the wrong text there. All of them should move to `LastIndexOf` on the `:line` marker with `TryParse`. The one that stores the line as a string only needs `LastIndexOf`. Any further modules using this pattern still need checking.

A test should throw from a method two or three calls deep and catch it in one of these methods. It should then check that no secondary exception escapes, that `gcErrormessage` ends with the line number in the catching method and not the innermost one, and that a trace with a single frame still gives the correct number. A trace without line information should leave the number at 0.